The virtual terminal client no longer builds: it still refers to the remote controller server types under a namespace that no longer exists. Also, typing an unknown action name should be treated as a bad request, like any other lookup failure, not slip through as an empty result.

The remote controller server types (Parameter and the rest) now live under BRITEVEX.Communication.Protocols_V2.RemoteControllerServer. This file still imports the bare RemoteControllerServer namespace, so it needs the full name. The port code now brings in VirtualTerminalClient with a static using, since it is a class and not a namespace. That belongs to the same cleanup but is a separate file.

When the client parses a command, it wraps ControllerBase.GetAction in a try with a catch. That catch probably reports the bad action. GetAction seems to return null for an unknown name instead of throwing. A null actionInfo would then skip the catch and fail later, probably with a null dereference. I could add a separate null check with its own message. Turning null into an ArgumentException named after the action is simpler: it sends unknown names through the catch path that already handles lookup errors. A test should type a nonexistent action and expect the same response as any other lookup failure, with no crash.